The managed wrapper classes for recommended material-age properties, notional sizes and shells still point at the old flat native type names, such as NativeRecPropMatAgeUser. The native structs now live under the CaltaZa namespace, so the wrappers must refer to them there. Otherwise they drift from the native layer and probably stop compiling.

Today cRecPropMatAgeUser holds a NativeRecPropMatAgeUser pointer as wrappedObject. It takes the same type in its internal constructor, returns it from getCastObject, and casts the void pointer to it in setWrappedObject. Its sibling wrappers follow the same pattern: the other RecPropMatAge classes, cRecPropMatFreqSSI, cNotionalSizeUser and cShell. The native types are moving under CaltaZa, so I retarget every one of those spots to CaltaZa.RecPropMatAgeUser. A type alias or forwarding struct under the old name would also work, but it keeps two names for one layout. A plain rename fits what the other wrappers are doing.

The base-class casts need care. Here the constructor still passes (NativeRecord88*)pObject to cRecPropMatAge, and I leave that alone, as the other age classes and cRecPropMatFreqSSI with NativeRecord32 do. cNotionalSizeUser and cShell do change their base casts, to CaltaZa.NotionalSize and CaltaZa.Element. Any remaining callers that build these wrappers from a native pointer probably need the new type too, and I still need to check them. A build of the whole set is the main check. A test should confirm that NotionalSizeVariationShrinkage still resolves through the wrapped pointer.